The animated ski in the ski physics model can rotate past the limits set in its configured rotation range. The filtered ski angle is never held to that range. The visual ski pose should stay within the configured bounds so it doesn't swing to implausible angles.

Right now the animation update lerps m_skiRotation toward the target skiRotation using skiRotationFilter times deltaTime. It then applies the result straight to m_skiAnimTransform as an angle-axis rotation around skiAnimRotationAxis. There is even a comment noting that the angle isn't clamped to skiRotationRange. So the range field exists but does nothing here, and any target angle from the suspension or ground contact passes through to the visual.

I'll clamp the lerped value with skiRotationRange.Clamp before storing it in m_skiRotation. Clamping the stored filtered value, rather than only the value passed to the quaternion, keeps the filter state inside the range. That way it doesn't wind up beyond the limit and lag on the way back. I'll also drop the stale comment. A test should check that a target well outside the range gives a stored angle and local rotation at the bound. It should also check that targets inside the range are filtered exactly as before.